The EQ page test for the input EQ preset button repeats the tap, wait-for-popup and pick-a-row steps by hand. The main page tests already have this as a private helper, but other test classes cannot use it. I want one shared way to choose from a list popup in any UI test, so the steps stay the same everywhere.

Right now MainPageTests has a private static Choose that taps a button and waits until PhoneHost.Screen is a PopMem. It then reads the "Text" property of each item in the "lv" ListView's ItemsSource, picks the given row and returns the texts it read. EqPageTests.InputEqPresetButtonAppliesThePickedPreset needs the same steps, but since the helper is private it writes out the Tap, WaitUntil and Pick calls again. I will move Choose as it is into the static AppSession class, next to Received and Keypad, and document it there. Then the EQ test calls Choose("btn_EqPar", 2) and ignores the rows it returns.

The MainPageTests copy has to go so the name only lives in one place. Its callers should probably reach AppSession through a using static, the same way they already use Find; I still need to confirm that for both test classes. The body stays the same, so the EQ test keeps its later checks: it waits for Pg005 to come back and asserts that the button reads "ROCK".